Two report classes each carry their own private helper that turns a comma-separated list of values into quoted SQL string constants for an IN clause. One calls it QuoteInList, the other QuoteList. The behaviour is the same, but keeping two copies means a fix to one can miss the other. Report filters should share a single implementation so all reports quote these lists the same way.

In this file, QuoteInList splits szData on commas and trims each item. If an item is at least two characters long and is wrapped in single quotes, it strips that outer pair and collapses doubled quotes. It then re-wraps the item in quotes with any inner quotes doubled, and joins the results with commas. It is used for a.Type in one filter and, in the delivery filter, for a.Mode. The other report has QuoteList, which builds the same output with a StringBuilder and is used for a.Type and [状态]. The logic is identical: the same length check of two or more, the same unwrapping and the same escaping.

I'll move this into a public static QuoteInList on Generic and delete both private copies. Then I'll point the two Mode/Type call sites here and the two in the other report at Generic.QuoteInList. I'm keeping the body of the existing QuoteInList unchanged so the output stays byte-for-byte the same. A test should pin down the edge cases. A bare value and an already-quoted value should give the same result. An embedded quote gets doubled. Surrounding spaces are trimmed. An empty entry becomes '' and a lone quote becomes ''''.